When the detector reports a running error other than 1005 during gain calibration, the calibration UI freezes for up to five seconds. The prompt is closed and gain init is retried, but the whole retry, including the wait for the detector to get back to its idle-inited state, runs synchronously on whatever thread delivered the event. The waiting should happen in the background so the window stays responsive. The calibration init and every UI update that follows it should still run on the UI thread, so bound properties and controls are touched only from that thread.

Right now the event handler for Error_RuningError skips error 1005. For any other running error it closes the message box and calls AsyncInvokeGainInit through a delegate's Invoke, which is an ordinary synchronous call. AsyncInvokeGainInit polls Prop_Attr_State up to 10 times with 500 ms sleeps, so it can block for 5 seconds. After that it runs InitForCreateTemplate and then either sets up the list, the suggested kV and ExpectedGray/ExpectedValue, or cancels and clears the GUI. If the event arrives on the UI thread, the window hangs for the whole wait. The method name and the AsyncInvokeMethod delegate suggest it was always meant to run asynchronously.

Switching only to BeginInvoke would move the wait off the UI thread. But the rest of the method, InitList, InitFinished, setting bound properties, OnClickCancelBtn and ClearGuiInitFailed, would then run on a thread-pool thread, and WPF objects throw or misbehave when touched from another thread. So I keep the polling loop on the background thread and marshal everything after it into one Dispatcher.Invoke on DetInstance.Shell.ParentUI. I use Invoke rather than BeginInvoke so the background call stays alive until the UI work is done, which keeps the ordering the same as today. I put InitForCreateTemplate inside the dispatched block too. It probably shows prompts or touches UI state, and keeping it together with the InitedStatus check avoids a race on that flag.

Edge cases: BeginInvoke on a delegate is supported only on .NET Framework. That fits a WPF project like this, but it needs confirming. Passing null for the callback means nothing calls EndInvoke, so an exception thrown in the background is silently lost. Other callers of AsyncInvokeGainInit need a look. If any of them calls it directly from the UI thread, Dispatcher.Invoke will just run inline, but they would still block for the polling time. I also update the two comments to describe the new threading.

A test should trigger a non-1005 running error while the state is not idle-inited and check two things. The UI thread must stay responsive during the wait, and InitList/ExpectedValue or the cancel path must run on the dispatcher thread after 5 seconds at most.